In the Bonus tab, the pack blocks do not lay out as a usable list. The template block has no set height. Its title row and picture grid have no size or position, and the grid has no spacing or padding. The title and progress labels sit next to the fold button rather than on it. The fold sprite swaps on the button's own background instead of on a small sign.

Each block should be a full-width row of fixed height. Tapping anywhere on the title should fold the block. A fold sign should sit at the right edge of the title. The spaced grid of pictures should sit below the title. Folding one block should pull the blocks after it up.

Today BuildPackBlock creates the block under the list content with only a top-left anchorMin and a top pivot, and it never sets a size. TitleBlock and Childs are bare nodes with no rect at all. The FoldButton is placed inside TitleBlock. The Title and Progress labels are siblings of that button under TitleBlock, so a tap on the text does not go to the fold click. m_foldImage is the button's own Image, so swapping between fold and unfold sprites replaces the whole title background. The CustomGrid on Childs has default spacing and no padding.

I want one height for the title row, kept in a local constant, titleHeight at 120. The block and TitleBlock both stretch across the width, anchor to the top with a top pivot, and take that height. Childs also stretches across the width and gets a top pivot, but it starts titleHeight below the top, so the grid begins under the title. The comment says the grid is as tall as its rows. I still need to check that CustomGrid and the pack block view actually size the grid and the block this way, and that they restack the blocks after a fold. Hard-coding a total block height here would break as soon as a pack has more rows.

I am moving both labels under the fold button, so the whole title row is one tap target. A separate FoldSign node, 60 by 60, sits anchored to the right middle of the button and set 60 in from the edge. It gets its own Image, and that Image becomes m_foldImage. This way the sprite swap only touches the sign. The grid gets 20 spacing through the serialized m_spacing, and 20 padding on every side. The alternative was to keep the labels beside the button and stretch the button over them, but then the labels could catch raycasts on top of it. Nesting them under the button avoids that.

This template is generic, so any other view built with BuildPackBlock probably takes on the same layout and needs a quick look. A test should open the Bonus tab with some opened packs. It should read Title and Progress through TitleBlock/FoldButton and count the pictures under Childs. It should then tap the first block's FoldButton and check two things: that block's Childs becomes inactive, and the next block's anchoredPosition.y increases.